The Vegas wrapper has three gaps that get in the way of hosting modules and tests against it. Version numbers come back as signed ints, but callers expect unsigned. Waiting for idle can hang if a worker thread calls it. There is no way to ask which file extensions the host accepts, only image ones. All three need fixing.

GetVersionInfo passes its out ints straight through to myCOM.GetVersionInfo, so the public signature is pinned to the COM int types. Version parts are never negative, and I want the wrapper to expose uint major, minor and patch. The COM call still needs int outs, so I read into locals and cast. I keep the COM interface as it is, since other code probably relies on it. The wait routine takes a snapshot of myWorkers under the lock, clears the list, and joins every thread in it. If that routine runs on one of those workers, the thread joins itself and blocks forever. Skipping System.Threading.Thread.CurrentThread in the loop fixes that. The other workers are still joined, and myCOM.WaitForIdle still runs afterward.

GetImageExtensions already forwards to myCOM. I add a matching forwarder for GetFileExtensions, which assumes the COM object provides that method. That still needs a check. Tests should pin three things. Version values come through unchanged as uint. Calling the wait from inside a worker returns instead of hanging. The file-extension string matches what the COM side reports.